A snap field configured with an asset does not report that asset as something it depends on, so an asset that has not been loaded yet may never be loaded for it. Separately, the hologram of an object snap field ends up off the object's true center. Both should work correctly.

The snap field keeps an asset GUID in m_AssetGuid but does not override GetAssetReferences. Whatever gathers references probably never learns about it, so the asset only works here if something else has already loaded it. I'll override GetAssetReferences to return a list containing that GUID, or null when the string is null or empty, whatever the field type. The shared test helper for adding assets needs an option to skip loading, so the asset test can check that the field's own reference is what gets the asset loaded.

For the object visual, the code parents the visual under the field's transform before reading TransformData.Center. Center is probably computed from the field's children or bounds, so the freshly parented copy skews the value that is then used to place that same copy. Reading Center first and parenting afterwards keeps the measurement clean. A test should use a cube offset on an axis other than x, then assert that both the visual's child and the snapped item's Center land at the same point, such as (2,1,0).